In the destroy path of DestructableObject, the local names are misleading. The drop-table value is called `randomSeed`, but it is a dice roll rather than a seed. The detached target indicator sits in a vague `tempObj`. Give both names that say what they hold, in line with the other destructible and interactive scripts, so the drop logic reads plainly. Behaviour must not change.

When the object is destroyed, the code rolls `Random.Range(0,100)`, which gives 0 to 99, into `randomSeed`. It then maps the value to a pickup index: 0–60 gives index 0, 61–90 gives index 1, 91 and above gives index 2. The name `randomSeed` suggests it seeds a generator, which it does not, and the drop-table comment above it already talks in terms of ranges of a roll. Likewise, `tempObj` holds the TargetIndicator child, which is unparented and sent "Reset" before Destroy so it survives. Naming it `indicator` matches the comment and the multiplayer variant.

I am renaming these to `roll` and `indicator` rather than restructuring, for example into an else-if chain. The point is readability with identical behaviour. The thresholds, the comparisons and the requirement that PickUp has three entries stay exactly as they are. Both variables are locals, so nothing outside the method refers to them. A test, if any, should pin that rolls of 60, 61, 90 and 91 still select indices 0, 1, 1 and 2, and that the indicator still ends up unparented after destruction.